When a pregnant woman's record is saved, the ledger entry is meant to be filled from her most recent prenatal checkup visit (dyb 'sj_ycf_cqjc' with a diagnosis recorded). Today only visits dated yesterday are found, so a checkup done earlier the same day is ignored. The ledger then misses that day's information, or no entry is written at all. Staff usually record the checkup and the follow-up on the same day, so the ledger should use today's checkup as well as yesterday's, and prefer the newest one.

In both places where this file builds ledger data, `bSjfybjjzjl.GetModelFilter` gets a filter on grid, daid, dyb='sj_ycf_cqjc' and a non-null zdjl. The filter also keeps jzrq at or after yesterday's date (`DateTime.Now.AddDays(-1)`) and strictly before today's date, both formatted "yyyy-MM-dd". Those strings mean midnight, so the upper bound `jzrq < today` drops every visit made today. The results are ordered by jzrq descending, and the code takes `_ListJzjl[0]` as the record to use. The intent is plainly "the latest recent visit", but the window is off by one day at the top.

The smallest fix is to move the upper bound to tomorrow's date with `DateTime.Now.AddDays(1)` and leave the lower bound and everything else alone. The window then runs from yesterday midnight up to, but not including, tomorrow midnight. That covers all of today regardless of the time portion stored in jzrq. I could drop the upper bound entirely, but a future-dated visit would then sort first and be picked, and keeping a bound stays close to the existing query. The descending order already makes a visit from today win over one from yesterday when both exist. The same string appears in two methods, so both copies need the same edit. I should probably also check whether any other query in the project copies this window.

A test should set the visit's jzrq and the matching checkup's date to the current time. It should then run the save task and check that the reminder/ledger row records today's date and the visit's notes. The existing case based on yesterday should keep passing. It is also worth calling the save callback again after changing a screening result, to confirm that the answered state stays stable.